Opening a project can fail or be cancelled and still leave the editor pointing at a file it did not really load. A CSV the driver cannot read is ignored silently and keeps the previous file name. Answering No to the large-file prompt still records the new file as open and adds it to the recent list. A malformed XML gives no message. In each case a later Save can overwrite a real file with blank or partial data. Failures should be reported, and a failed or declined open should leave no file name behind.

Today OpenProject clears dataWLANSet and calls initFormat, then branches on the file type. The CSV branch fills the Data table through an OdbcDataAdapter and catches every exception with an empty block. Because m_strEditingFileName is only assigned after a successful Fill, a failed Fill leaves the name of whatever file was open before, now paired with an empty or partial table. The XML branch reads the file and asks the user to confirm when the Data table has more than 300 rows. If they answer No, both tables are cleared and a blank Setting row is made, but the code then still assigns strFile to m_strEditingFileName and calls AddRecentProject. The XML catch is also silent. It adds filler rows but never reaches the line that sets the grid's DataSource.

The common cause is that the file name is only ever set, never reset, so it can outlive the data it describes. The simplest correct fix is to blank m_strEditingFileName at the top, next to the Clear. After that, only a real success sets it again. I prefer that to resetting it in each catch and each No path, where a future branch could easily forget. It matches what ImportCSV is being given, which also clears the name and refreshes the title right after clearing the data set. Whether OpenProject's callers refresh the title afterwards still needs a look.

For the 300-row No case I keep a local flag. It is set false inside the No branch, and the file name and recent-project entry are applied only when it is still true. The result is a blank document with no name, the same state New gives. The grid is still bound to the Data table in both outcomes, because that assignment sits outside the flag.

Both catches now report ex.Message in a MessageBox titled "Error" with the Hand icon, so a user learns why nothing loaded. In the XML catch I reattach dataGridView.DataSource to the Data table after the filler rows are added. Otherwise an exception thrown partway through reading leaves the grid without that binding. I also wrap the OdbcConnection and OdbcDataAdapter in using blocks so a failed Fill does not leave the connection open. A second attempt on the same CSV may then be less likely to find it held, though I have not checked that.

There is one more edge. If a grid cell is mid-edit when the open starts, the editing control can hold its text over rows that have just been cleared and then write it into the new file's first row. Calling dataGridView.CancelEdit before the Clear drops that pending edit.

Tests should cover malformed XML, an XML over 300 rows answered No, a CSV the driver rejects, and an import over 300 rows answered No. In each case they should first open a good file, then check that the file name ends up empty, the grid's DataSource is the Data table, and the expected box (Error or Large Operation) appears. They can also assert the cursor is back to default and the Format column's DisplayMember is reset, though those may depend on code elsewhere. A further test should begin an edit on the IP cell, open a file, and check that the loaded row keeps its own IP rather than the typed text.